The lambdas in this file's element-type allow/deny list methods name their parameter `type_1`. Next to the method's own `type` argument, that name is easy to misread in the FullName comparisons. I want these lambda parameters given a descriptive name so the duplicate checks and removal lookups are easier to follow. Behaviour must stay exactly the same.

Three methods search a list with FindIndex and compare the FullName of each listed type with the FullName of the incoming `type` parameter. The two add methods use it to skip duplicates in `allowTypeList` and `notAllowTypeList`. `RemoveAllowElementType` uses it to locate an entry in `allowTypeList`. All three lambdas call their parameter `type_1`. Since the outer argument is `type`, the two names read almost the same, and it is hard to see which side is the list entry and which is the argument. I'll rename the parameter to `listedType`, which says what it holds.

The rename changes only the lambda's local name. It leaves the public signatures alone, including the misspelled `AddNotAllowEmlementType`, because callers depend on those. It also keeps the FullName comparison, so the same type loaded from two assemblies still counts as one entry. A test only needs to confirm that adding the same type twice keeps one entry and that removal still finds it. I'm using the same name in the related filter classes so the convention stays uniform.